Two bridge actions in the client window have no test coverage. One saves a downloaded artifact into the chosen project folder through artifact-start, artifact-chunk and artifact-finish. The other is uploads-open-many, which opens several queued uploads in one call. Either could break without any test failing. I want tests that prove an artifact lands in the project folder with the right content, and that asking for several uploads returns all of them, in order, each with its file handle.

Right now `ClientWindow` routes "uploads-open" and "uploads-open-many" through a small helper that registers a read-only web file-system handle for each opened upload and returns its info. That helper is named `Handle`, the same name as the async dispatcher `Handle(Dictionary<string,object>, IReadOnlyList<object>, List<object>)`. The two overloads do very different things, and a lambda like `o=>Handle(o,handles)` inside the dispatcher is hard to read. I'm renaming the helper to `Share`, which says what it does: it shares a file with the page. Behaviour stays the same, so the rename needs no test of its own, but I'm adding coverage to the same area while I'm in it.

For uploads-open-many, I extend the existing upload test that already has a job with two files, a and b. I ask for indices 0 and 1 together. The reply data should be a list of two entries, and the reply line should end with a tab, then a's path, then a tab, then b's path. That pins both the count and the order in which handles are attached. I put this before the test modifies b, so the changed-file error path is left as it is.

For artifacts, I use the workspace test, which already has a chosen project and token. I start a five-byte artifact named rapport.md and send one chunk at offset 0 with "hallo" in base64. Finishing with an unknown id should fail with "Download is onvolledig.". Finishing with the real id should leave rapport.md in the project root containing "hallo". Checking the wrong id first also shows that a bad finish does not disturb the real pending download.